When a JPK file is loaded, the entity name label is left blank if the file does not write PelnaNazwa with the etd prefix. The program's own JPK_FA output declares the namespace on the element itself rather than using the prefix. The full name should show whatever prefix, if any, the file uses.

Right now the code calls xmlDoc.GetElementsByTagName("etd:PelnaNazwa"). That overload matches on the qualified name, so the element is found only when the file happens to use the etd prefix. If the program's own JPK_FA declares the etd namespace directly on PelnaNazwa with no prefix, the lookup finds nothing and lblPodmiotInfo keeps whatever text it had. Any other prefix bound to the same namespace fails the same way. I want a lookup keyed on the namespace, not on the prefix text. I could try both "etd:PelnaNazwa" and "PelnaNazwa", but that guesses at prefixes and could pick up a same-named element from another namespace.

The overload that takes a local name and a namespace URI fits. I'd pass "PelnaNazwa" with the eD DefinicjeTypy 2016/01/25 URI, and the rest of the Count > 0 / xnl[0].InnerText handling stays as it is. Tests should load three versions of the file: one with the etd prefix, one with the namespace declared on the element, and one with some other prefix. All three should fill the label. The other lookups earlier in this method, such as the one feeding lblOkresInfo, probably need a check too in case they match prefixed names in the same way.